The camera inspection code calls the image wrapper with names that do not match OpenCV's C API. The same grey conversion is written `BGR2GRAY` in one inspection step and `BgrToGray` in another. Image depths are passed as bare numbers, such as `8`, or as an unchecked hex cast with a trailing comment. I want the wrapper to be a standalone class that uses OpenCV's own constant and enum names: `IPL_DEPTH_8U`, `IPL_DEPTH_16S`, `CV_BGR2GRAY`, `CV_BGR2HSV` and `CV_THRESH_BINARY`. Every caller, this stain/exposure step included, should use those names, so the code reads the same everywhere and matches the OpenCV documentation. Inspection behaviour must not change.

This step calls `cvCreateImage` and `cvCvtColor` in three places, always as a pair that makes an 8-bit single-channel grey copy of `inspectProperty.iplImagePtrSrc[imageIndex]`. The first is the exposure check, which feeds `getBrightnessAve`. The second builds the `dest` image that `findStainAuto` searches when the sequence has passed so far. The third builds `iplImageGray` for the edge-brightness check. Each call passes the literal `8` as the depth and `cvCvtColorCode.BGR2GRAY` as the conversion.

The wrapper is being rebuilt as a plain class with its own imports instead of deriving from `DalmeTor`. It now uses OpenCV's C naming, so `BGR2GRAY` becomes `CV_BGR2GRAY`, and depths get named constants such as `IPL_DEPTH_8U`. Once that happens the old enum member no longer exists, and this file will not compile until its calls are renamed. The resolution check is in the same state: its `BgrToGray`, its hex-cast 16S depth and its `cvThresholdType.Binary.GetHashCode()` all need the new names. The hue step and the tests also need `CV_BGR2HSV` and `CV_BGR2GRAY`.

Only a rename fits here. I could keep old aliases next to the new names, but that would leave two spellings for the same code, and the mismatch between `BGR2GRAY` and `BgrToGray` is exactly what this is meant to end. I could also leave the depth as `8`, which still compiles. But a caller that reads `IPL_DEPTH_8U` tells the reader what the image is without a comment, and it matches the 16S constant the resolution step now uses. So in all three places here I replace the literal as well.

The edge case is numeric values. Behaviour only stays the same if `IPL_DEPTH_8U` equals 8 and `CV_BGR2GRAY` has the same value that `BGR2GRAY` had, since that value crosses into the native library. In OpenCV, `IPL_DEPTH_8U` is 8 and the BGR-to-grey code is a fixed number. I still need to check the new enum against what the old base class defined, for the gray, HSV and threshold codes alike. If any value is wrong, the inspection runs without errors but measures wrong data: brightness averages, stain searches and edge differences would all be off. The rest of the file's logic stays as it is, including the negative-return Fault handling around `findStainAuto`.

A test should convert a known BGR image with `CV_BGR2GRAY` into an image created with `IPL_DEPTH_8U` and one channel. It should then assert that the gray values, and the `findStainAuto` result on a drawn stain, match what they were before. The existing stain test does only part of this: it still creates the grey image with the literal `8` and only asserts that `findStainAuto` does not return a negative value. The HSV hue test likewise pins `CV_BGR2HSV` to the expected hues, so it will catch an enum value that drifted.